When a stage is cleared, the client records the pass and its stars, and that is all. The server's reward list for the stage never reaches the current scene, so the end-of-stage summary has no rewards to show. The guide also never hears that a stage was passed or that a PvP scene was entered, so it cannot give the tips that belong to those moments. The client should carry the stage's rewards into the summary and tell the guide about both events.

Right now the S2C_SCENE_PASSED handler decodes a bare PBPassSceneInfo in an inline delegate and only forwards it to Client.BattleMgr.OnScenePassed. That call stores the stars and opens the next stages. The message has no room for awards, so the rewards never reach the client. The server side is to send a wrapper, S2CScenePassed, whose field 1 is the existing info and whose repeated field 2 is a list of PBAward. I will decode that wrapper instead of the bare info. The inline lambda grows into a named OnScenePassed method, like OnSceneEnter beside it. It first keeps the BattleMgr call, then sets Client.CurrentScene.Award from msg.awards, then calls Client.GuideMgr.OnScenePassed with the scene id and the awards, so the guide can spot a newly opened hero mode. In OnSceneEnter, on the success path after the error check, I call GuideMgr.OnEnterPVPScene before CurrentScene.Enter.

Both GuideMgr methods and the Award property probably need adding elsewhere. The server has to switch to the new message in the same step, or decoding breaks. The awards list may be empty, and the handler should cope with that. Tests should check that a pass still opens the connected stage, for example 1001 opening 1002 through BattleMgr.ContainsOpenedScene. They should also check that the awards land on the current scene.